Removing a corrected reading should never fail just because there is nothing to remove. Today, discarding a correction for a material version that has none can throw instead of quietly doing nothing. Discarding should be safe to repeat, so undo and revert flows don't break.

DeleteCorrectedReading builds the path to the corrected-reading file inside the version folder and calls File.Delete on it directly. File.Delete tolerates a missing file, but it throws DirectoryNotFoundException when the folder itself is absent. That can happen for a version that never had a correction saved, or whose folder was never written. Callers probably treat "no correction" and "correction removed" the same way, so an exception here is just noise that bubbles up as a failure.

I'll turn the expression body into a small block. It computes the path once, checks File.Exists, and deletes only when the file is there. That states the intent directly. I prefer it to catching DirectoryNotFoundException, which would hide real path mistakes. The gap between the check and the delete could race with another writer, but that is not a concern for this local store. SaveAsync and the loaders stay as they are. A test should pin down two things: discarding a correction twice, or on a version with no correction, completes without error, and the plain reading is then served again.